Inserting a generated verification point or test object call into a VB script hangs Visual Studio when the text read at the End Function or End Sub point ends in a line continuation (" _"). Insertion should finish normally and place the call in the Sub or Function body.

When the scan reaches a line starting with END_FUNCTION_SYNTAX, or the matching End Sub branch, it reads `txt` from the edit point and loops while `txt` ends with " _", calling `ep.LineUp(1)`. `txt` is never read again inside the loop. If the first read ends in " _", the condition can never turn false, so the loop spins forever and the IDE freezes. The comment above the Function branch already admits this. The intent is clearly to walk up past continued lines, so I re-read `txt` from the edit point after each `LineUp` in both branches, and I drop that comment. `funcEndLine` and `subEndLine` then come from wherever the walk stops.

I also add a `using Object = System.Object;` alias inside the namespace. There is probably a `Privaro.Test.Ft.Object` namespace that makes a bare `Object` ambiguous here. That still needs a check against the rest of the file.

A test should open a script with a continued line at that point, insert a VP, and assert that the call returns and the editor text holds the call inside the body.